The background service never sends any of the e-mail it is built for. Device online and offline notices, event alerts and firmware or product upgrade notices all go unsent, even when the manager has saved e-mail and alert settings. It also never re-reads those settings, so edits in the manager have no effect. In multi-client mode each user should get mail only about their own devices, under their own alert choices. Devices that change state together should share one mail rather than one each. The firmware site should be configurable through a FirmwareWebsiteURL entry in the Setting section of the ini.

Today the work thread runs CheckSQLTableDateTimeLimit once at start. It then loops, sleeping gWorkPeriod (1000 ms) per pass. On each pass it pushes NL status to MySQL when gReceiveFlag is set. Every 600 passes it re-checks the table limits, and every 10 passes it writes the log. That is all. The routines that read the e-mail and alert settings, track NL update progress, read event status and send online, offline and event mail exist, but nothing in the loop calls them. So the service knows how to mail and never does. Upgrade-version checking is never run either.

I'll hang the missing work off the existing pass counter rather than start another thread or timer. Everything that touches the shared settings then runs on one thread in a fixed order. Every 5 passes I reload settings and then do the NL update status, update check and failure check. After that I read all event status and send event mail. The settings are reloaded before anything is mailed, so a change made in the manager applies within a few seconds. The settings read covers the e-mail data, the alert-enable bits, the multi-client user list and the control-center information. Each table is queried only when its existence check returns 0. If the table is missing, the user list is replaced by an empty one. If the connection fails, the previous list is kept. I close the connection either way. The upgrade check runs once at start and then every 86400 passes, which is about daily at the default period.

Online and offline mail should be batched. The code already has wait flags and counters for each, which are probably set and reset where devices connect and drop; I need to confirm that. In the loop I advance each counter only while its flag is up. Once it reaches gEmailWaitPasses (30 by default) I clear the flag and send. Devices that change within that window then land in one mail. gEmailWaitPasses is a static field, so a test can shorten the window.

Multi-client mode, when gMSMForMultiClientFlag is "1", needs per-user mail. One helper takes both the plain sender and the per-user sender. In multi-client mode it loads each user's alert bits by user name and calls the per-user sender. Afterwards it reloads the global alert bits so the rest of the service sees the normal settings again. Otherwise it calls the plain sender. This keeps the choice out of three separate call sites.

The firmware site is currently fixed in gDefaultFirmwareWebsiteHttpsURL. While reading the ini I'll let a non-empty FirmwareWebsiteURL under Setting replace it. The value holds the scheme, host and trailing colon, and the port is appended after it. The mail senders in the other files set UseDefaultCredentials to true before assigning explicit credentials from the stored password. One existing comment already says the explicit credentials override it. I'll drop the flag in each sender so only the stored credentials are used.

Tests should run a local SMTP server that writes each message into a mailbox directory. They should serve a version file from a local firmware site that names a product newer than the service, and point FirmwareWebsiteURL at it. They should turn off one alert bit (AlertSbit & 0x04) and set gEmailWaitPasses to 2. They should then check three things. An upgrade notice arrives. Devices that go on and offline together produce one mail. A multi-client user receives mail only for their own devices. Because the trial serves 4 devices, each test should start with cleared gNLStatus slots.